Nothing records who changed what in the application's data. Administrators cannot see when records are created, updated or deleted, or by whom, within their organization. Every saved change to auditable records should leave a per-organization trail that can later be searched and reviewed.

Today SaveChangesAsync walks the tracked BaseAuditableEntity entries, stamps audit timestamps from a single DateTime.UtcNow, and hands straight back the task from base.SaveChangesAsync. Nothing persists a history of the changes. The natural choke point is this override, because every write path, including the new support-request recorder, goes through it. So I make the method async, and after the timestamps are stamped I await a helper that adds audit rows for added, modified and deleted entries, passing the same now. Then I await the base save so the audit rows commit in the same transaction as the data.

The helper may need to await the current organization id, so the override has to become async rather than staying a pass-through. The audit rows must be added before base.SaveChangesAsync, or they would need a second save. They are not BaseAuditableEntity themselves, which keeps the helper from auditing its own rows. A test should check that one save writes both the entity and a matching Create/Update/Delete log. It should also check that PasswordHash is left out of the recorded changes.